The TIFF reading and writing code in the PngCodec namespace does not build against the current BinaryStream. It reads and sets the stream's byte order and reads its position as properties, but the stream type offers these as methods: a getter and a setter for byte order, and a getter for position. Every such use fails to compile, and that blocks the whole codec library along with the other call-site repairs under way. I want this code to build against the stream type as it is, with exactly the same header, strip, tile and metadata behaviour as before.

This code touches the stream's byte order and position in a handful of places. ReadHeader sets the order to DrawMode.DrawNone, reads the order mark, and switches to DrawMode.DrawAlt when the mark is 19789. Read records the position after the header so the second pass can start again from there. Both header writers set the order before writing the mark and the magic. The REPLACE path in the IFD linking code saves the position before it seeks to the link it overwrites. The strip and tile writers record the position before and after each Encode call to fill StripOffsets and StripByteCounts. Two metadata writers save the position and byte order, do their work, then seek back and restore both.

All of these use property syntax. As far as I can tell, BinaryStream exposes ByteOrder as a pair of overloads, one with no arguments that returns the DrawMode and one that takes a DrawMode, and Position as a method that returns a long. So each assignment becomes a call with the value as its argument, and each read gets parentheses. The other fixes going in alongside this one follow the same idea: calls such as parameters.A become parameters.Add, the JPEG marker names get aliases, and duplicate PNG enums are dropped. In the parameters calls, the callers move to the names the core types really provide.

I could add Position and ByteOrder properties to BinaryStream so these call sites stay as they are. I would rather not. The stream type is shared, its method form is what other code presumably already calls, and two ways to do one thing invite drift. Fixing the callers keeps the change inside this file and leaves the stream's surface alone.

What matters most is that nothing changes in meaning. The metadata writers must still capture the position and the DrawMode before TiffMetadataWriter runs, and must restore both afterwards in the same order: seek first, then set the byte order. Otherwise later tag writes in the IFD would go out at the wrong offset or in the wrong endianness. The strip byte count is still the position after Encode minus the stored offset, with the same int cast as before. I also keep the precedence the same: the cast applies to the Position() result before the subtraction, just as it did with the property. In ReadHeader, the order of operations still matters. The default order is set before ReadInt16, so the mark is read in the default order and only then compared with 18761 and 19789.

Other files in the codec probably use the same property syntax on BinaryStream, for example the JPEG and BMP readers, and those still need a look. I also want to check that nothing in this file declares a local or field called ByteOrder or Position that would now resolve differently.

A test should round-trip a small image through both byte orders. One pass writes with DrawNone and one with DrawAlt, and each reads back with Read to confirm that the mark, the page offsets and the pixel data match. It should check that StripOffsets and StripByteCounts in the written tags cover the encoded data for both a striped and a tiled layout, including a last tile narrower than TileWidth. It should also write EXIF and Photoshop metadata and confirm that the stream's position and byte order afterwards equal what they were before the metadata blocks were written.